Users can sign in to only one tenant at a time, and linking a second account does not really work from the app. The new accounts list in the More tab lets a user pick another tenant and sign in to link it. Today the login screen ignores which tenant was chosen. After a successful link, the linked account is not kept on the device in a form the user can switch to later. The user wants to link, switch between and unlink accounts while their current session stays the active one.

Right now the login button passes App.Personal_TenantId when the personal-account box is checked, and null otherwise. So when the accounts fragment starts Login with a "tenantId" extra, that tenant is dropped. The fix for the button is simple: if the box is unchecked, fall back to Intent.GetStringExtra("tenantId"). That still gives null when no extra is supplied, so plain sign-in keeps behaving as before. The personal checkbox still takes priority when it is ticked.

LinkAccount currently sends the LinkUserCommand result straight to OnLoginResult. Nothing records the linked account locally, yet the accounts and manage screens read link status and tokens from the DB through GetAccounts and GetLinkedAccounts. On SUCCESS, before OnLoginResult runs, I store the new token against the linked tenant with UpdateAccount and AccountLinkStatus.Linked. I get that tenant from the Iss in the decoded UserInfo. The switch screen refreshes with this stored token, so keeping it matters. Then I call SetActiveAccount(GetAccount(App.TenantID)) so the user who started the link stays active. I assume the login flow may have marked the new account active, though this needs a check. I use Newtonsoft to deserialize the user info. Failures skip the DB writes and just report the error.

Tests should cover the full path. Linking should log "linked users 1003 and 2001" while App.UserId stays "1003". The list should show both accounts with the active marker on Northwind. Switching should make Riverside active. Unlinking should clear Northwind's link status and token. A refused unlink should keep the account.